Several UI test classes each carry their own private copies of the same helpers. One finds the first matching child control in a window, one types into an edit box and tabs out, and one stops the graph window's recording without keeping it. Over time these copies have drifted apart in signature and behaviour, and one test still inlines the typing steps by hand. I want a single shared version of each helper that every test uses. A fix then lands once, and the tests all exercise the UI the same way.

This recorder test class holds a private StopRecording. If the recorder exists and is enabled, it takes the record file name from GlobalData, disables RecorderObj, and waits until the file is gone. The class also has a private Find<T>(Control, Predicate<T>) that searches the control tree depth-first. Another test does the same stop-recording work inline in a finally block, but without the null or IsEnabled guard. The wizard and parameter tests each define their own Find<T>(Control) and Type helpers. The wizard's Type even skips the short wait after focusing.

I'm moving all three helpers into FrameHarness as public statics. Find<T> gets an optional match that defaults to null, so it covers both the predicate form and the plain "first of type" form. The Type I keep is the parameter tests' version: it accepts the widget itself if it is a TextBox, waits briefly after focus, then focuses the other control and waits again. The wizard passes its button as that other control, and the probe-end-threshold test replaces its hand-written focus and text steps with a call. For StopRecording I keep the guarded form, so the finally blocks stay harmless when no recording is running.

In this file, both finally blocks call FrameHarness.StopRecording. The Save As dialog code calls FrameHarness.Find and no longer keeps local copies. The System.IO using can go from the test that no longer touches File. One edge case: Find with a non-null match must still recurse into children that are of type T but do not match, which the ternary handles. Existing tests should still pass unchanged. The main checks are that the 4 mA wizard step still rejects 99 and accepts 2.5, and that the threshold write still reaches 200.